Paying two Rikas to unlock the bonus level only lowers the in-memory count. The saved Rika total stays as it was, so the bonus level starts with the old number and the payment is effectively refunded. The deducted total should persist into the bonus scene.

In MenuManager's bonus-payment path, the code subtracts 2 from rotateCollectible.rikasCollected, updates rikacount, and saves "paidforBonus" right away so a closed app still counts the level as paid. It never writes "RikaSaved". The bonus scene reads RikaSaved back at its Start, so after the scene load the count reverts to the pre-payment value. Resetting the static after load would be fragile. The cleanest fix is to write RikaSaved in that same block, just before the existing "paidforBonus" write, so that the deduction and the paid flag are saved together.

The existing test starts with 2 Rikas and checks for 0 right after paying. That passes even with the bug, because it checks the static before any scene load. I'm changing it to start with 3 and register scene 10 with a loadable level so the load really happens. It then checks " 1" in the text and asserts rikasCollected is 1 after running past the load delay. That pins down that the value survives the scene reload. Separately, showChairText should start the "wait" coroutine so the chair text hides itself, and a tutorial test checks it is gone after 2.1 seconds.